When a preview request arrives for a URL that has no matching Vault file, the previewer just stops, and no SVF is produced for it. Such URLs should still get a locally generated SVF preview, and the load-complete handling must not fail when no file was resolved.

Right now the request handler returns early when `file` is null, so a URL that does not map to a Vault file never gets an SVF. For resolved files, the code asks the server only on Vault Professional and otherwise falls back to local generation. The wanted behaviour for an unresolved file is the same local path, so I call `GenrateSVFFile(url)` before returning. The odd spelling is the existing method's name, so I keep it. Sending these URLs through the server branch would not work, because that branch needs the file's status, and there is no file to look it up for.

Once unresolved files can produce a preview, the response handler can see a 200 for the `LATEST_CLEAR_FILE_IN_LOADING` URL while `file` is null. It then reads `file.MasterId` to set `CurrentPreviewMasterId`, which would throw. I add a null check on `file` to that condition. A test should cover a null file triggering local generation, and the response path leaving `CurrentPreviewMasterId` unchanged without throwing.